The Journal Posting screen lists fee income receipt by receipt, and posting creates one Journal voucher in Tally for every receipt row. Over a date range this floods Tally with tiny vouchers that are hard to reconcile against the "Fee Receivable" credits. The grid also shows a fee head name, an editable narration and a hidden fee id that mean little for the posting. What is wanted is one row, and one voucher, per day and fee head ledger: the date, the ledger and the summed amount. The grid should show only those three things.

Right now the grid in this form has six columns. ReceiptDate, FeeHeadName (bound to FeeName) and Amount are read-only. Narration is editable. LedgerName has no DataPropertyName, and FeeId is bound but hidden. FillGrid binds the per-receipt list from GetReceiptTallyPostingList. It then walks every row, matches row.Cells["FeeId"] against the fee ledger mappings, and writes the mapping's LedgerName into the unbound LedgerName cell. So the column layout is built around one row per receipt with the ledger filled in afterwards.

I am changing FillGrid to run one grouped query. It joins receipts through their details and fee setup to sTally.tFeeLedgerMapping and returns ReceiptDate, LedgerName and SUM(Amount) AS Amount, grouped by date and ledger. The result is a DataTable with exactly those three columns. The designer has to match it. ReceiptDate and Amount already bind by those names. LedgerName now needs DataPropertyName "LedgerName" so it binds directly instead of being filled by hand. I am widening it to 250, since it is now the column that identifies the row.

FeeHeadName, Narration and FeeId have no counterpart in the grouped data, so I am removing them rather than keeping them hidden. Left in place, they would show empty or misleading cells. FeeId only existed to drive the matching loop, which goes away. That loop would fail anyway, because row.Cells["FeeId"].Value would be empty. Removing the columns also means any code still indexing those cells fails at compile or run time, not silently.

Because of that, the rest of the form still needs a look. The save path probably read Narration and possibly FeeId or FeeHeadName per row when building vouchers. It now has to build its narration itself and book one voucher per grouped row. The old loop also set CompanyNameTemp from the mapping, so I need to check where the company name comes from now. There are edge cases. A fee head with no ledger mapping drops out of the inner join and is never posted. If ReceiptDate carries a time part, the grouping could split a day, and the 'yyyy-MM-dd' upper bound could miss receipts later on the last day. Both are worth checking against the data.

A test should open the screen through the shared main window the test helpers now use. It should select a book, batch and date range over seeded receipts, then assert three things. The grid has exactly the ReceiptDate, Amount and LedgerName columns. There is one row per date and mapped ledger. Each Amount equals the sum of the matching receipt details, which the test can read through Data.Erp. A second case with two fee heads mapped to the same ledger on one day should show a single combined row.